The altitude tape in the flight HUD does not yet draw its lines and labels from the altitude style the way the speed tape does. Its ticks, labels and readout should use the style's line colour, thickness and outline and its text colour, outline and minimum font size, without word wrapping.

The method that builds the altitude tape already creates ticks, labels and a readout, and ends by returning them with the panel. Its body probably calls short Line(name, points) and Label(name, width, fontSize, alignment) helpers that do not exist yet, so the tape cannot be built. I will add them as local functions after the return, so they can capture panel, hitbox, altitudeStyle and the lineColor local. A separate instance method would have to take all of those as parameters. Line hands off to the existing this.Line overload with DrawOrder.InstrumentLines. Every line shares one ColorMaterial because `lineColor ??= ToColor(altitudeStyle.LineColor)` converts the colour once, on first use.

Label wraps CreateHudLabel at a height of 2, then sets the text colour and turns off word wrapping so long indices stay on one line. A test should check that all tape lines share one material and that every label uses the style's text colour and has wrapping off.